Arena dimensions and the bullet simulation timestep are written as bare numbers in this file (35.56, 20, 0.02). The same values also appear in other files, so they can drift apart. The file should use the shared definitions so it stays consistent when those change.

The wall cast for bank shots is built with BankShot.WithArenaBounds using literal half extents 35.56 and 20. The path lookup turns a time t into an index by dividing by 0.02 and rounding. Both numbers copy values that belong elsewhere. The arena half size is BotMath.ArenaHalfWidth and BotMath.ArenaHalfHeight, and the sample interval is BulletSim.Step, which the simulation uses to advance t. If someone changes Step, the lookup here would pick the wrong point without any error. If the arena size changes, bank shots would reflect off walls that are not where the bot thinks they are.

I am replacing the literals with those shared names rather than adding local constants. Local copies would just move the duplication. Behaviour should not change as long as the shared values equal the old literals, which I still need to check. The clamp to 0 and path.Count - 1 stays as it is. A test should check that t = 0.1 still maps to index 4 and that t past the end returns the last point.